Saving the buffered FRAM samples to CSV in the SaveFramDialog produces wrong files. The last received sample never reaches the file, and once the samples run out the remaining lines contain only ";" separators. Also, after the active-channel bitmask changes and is read again, channels that were active earlier stay marked, so samples land in the wrong columns. Each saved file should hold every received sample, laid out by the channels currently active, with no padding lines at the end.

Two things go wrong in the save path. When the dialog reads Active_Channels_Bitmask, the loop over MaxChannelCount only ever sets Active_Channel[i] to true and never back to false. A second read after the bitmask changes keeps the old channels marked. The CSV loop has an off-by-one. The outer loop runs while SampleIdx < ToReadSampleCount - 1, and the inner loop stops once Sample reaches the same bound, so RecievedSamples[ToReadSampleCount - 1] is never written. The outer loop also keeps going after the samples are used up, which leaves trailing lines of bare ";" separators.

For the channels, I clear Active_Channel[i] at the top of each iteration and then set it to true only if the bit is set. That way a refresh reflects exactly the current bitmask. For the CSV, I end the outer loop as soon as Sample reaches ToReadSampleCount, so no empty lines follow. I keep the SampleIdx < ToReadSampleCount bound as well, because with no channel active Sample never advances and the loop still has to end. The inner loop should always visit every channel so each line keeps one slot per channel. It fills an active slot only while samples remain, so a partial last line still has all its separators.

A test should use a known bitmask, such as channels 0 and 2, save 100 samples, and check that the file has 50 lines with the values in the right columns, including the last sample. It should then switch the bitmask to channel 1 only, save again, and check that channels 0 and 2 are no longer filled. Other tests probably rely on the bitmask, so the test should restore it afterwards.